Sortable GridView column headers stop working properly once a header is unloaded, for example when the list view is taken out of the visual tree and put back, as with tab switching. After this, the header's click sorting no longer responds reliably. Stale entries stay in the static bookkeeping, and a header can still be treated as the current sort column after it is gone. Unloading should cleanly release the header, and reloading should restore sorting with at most one column marked as sorted.

The Unloaded handler now builds a fresh GridViewColumnHeaderSortHelper for the header and then does nothing with it. So the helper registered in m_ColumnList is never removed, and m_current can keep pointing at a header that has left the tree. The Click handler also stays attached. When the header loads again, nothing re-runs the attach logic, so the header and the static state drift apart.

On unload I look up the existing helper with Find instead of creating one. I clear m_current if it is that helper, remove it from m_ColumnList, and detach Click and Unloaded. Then I subscribe a new Loaded handler, unsubscribing first so repeated unloads don't stack handlers. On load, the handler removes itself and re-attaches click handling if IsSortedEnable is set. If the header still carries a non-None SortMode, it becomes current only when no other header is. Otherwise its mode is reset to None, so two columns never both claim to be sorted. I chose this over simply leaving handlers attached across unload because that would keep dead headers alive in the static list. UnAttachClickEvent also has to drop the Unloaded and Loaded subscriptions, so a header detached on purpose isn't revived on its next load.

In OnSortModePropertyChanged I read the mode from e.NewValue instead of re-reading the local value. The two should agree here, but the event argument is the direct value being applied. A test should pin down that an unload/load cycle leaves exactly one helper per header in m_ColumnList and that clicking still sorts. It should also check that m_current is null after the current header unloads, and that reloading a header with a stale SortMode while another is current resets it to None.